When SEFAZ rejects a whole NF-e event lot (for example a cancellation batch), the result still reports success. Callers then treat a rejected cancellation as accepted. A lot-level rejection should come back as a failure, carrying the rejection reason.

Right now the lot response is deserialized into retLoteCanc and its xMotivo is logged. When MensagemRejeicao(retLoteCanc.cStat) is true, the method sets retorno.Sucesso to true, copies xMotivo into DescricaoRetorno and returns early. The comment above that branch says the same thing. This early return is the rejection path, so reporting success is simply wrong. Anyone checking Sucesso cannot tell a rejected lot from an accepted one unless they parse the description text.

The fix is to set Sucesso to false on that branch. I keep the early return and the description as they are, and no status or protocol is saved. I also fix the comment so it matches. I am not changing how MensagemRejeicao classifies codes. Callers that may have worked around the old behaviour still need a look. A test should feed in a lot response whose cStat counts as a rejection and check that Sucesso is false and DescricaoRetorno equals xMotivo.